The protected copy constructors in the FREngine wrapper classes (ICategories, ICategory, IWord, IFRPage and others) do not copy anything. They allocate and register a new native block but only read the source's address. A copy should start with the source's contents, not an unset block.

Today, for example in ICategories(ICategories _0), the constructor does the following:
- It chains to the (null, false) constructor.
- It rejects a null source with ArgumentNullException before allocating.
- It marks the new instance as owned and records it in NativeToManagedMap.
- It reads _0.__Instance into __arg0, which is then never used.

So the new object's native memory holds whatever the allocation left there. The doc comment even describes this: "only the source's native address is read." The fix is to use __arg0 as the source of a value assignment through the __Internal struct pointer, copying the whole block into __Instance. This should happen before SetupVTables, so that any vtable pointer copied from the source is then replaced for derived managed types.

This is a shallow, field-by-field copy. Any pointers inside the block end up shared with the source, which I should keep in mind. The same one-line copy belongs in every generated class with this pattern, and IChanges registers through IEnumerable.NativeToManagedMap. The doc comments need to say the block is copied. A test should check three things: a copy has the source's field values, it has a distinct __Instance, and a null source still throws before anything is allocated.